The enemy02 unit always picks its target by passing its own tag to the manager's SerchTarget. It never reacts to who is actually attacking it. When something shoots it, it should turn on whoever shot it last, so fights against it feel responsive. Its movement and firing should behave as before: it stops closing in inside its keep distance and fires only within bullet range.

In the update path, once health is above zero and control has recovered, the unit calls mn.SerchTarget(gameObject, tag), where tag is its own tag. So what comes back has nothing to do with what hit it. The damage handler already receives an atackTag parameter, but it only reduces health and applies the disturb time, then drops that tag. I'll keep the last attacker's tag in a field and set it in the damage handler, after the early return for a dead unit. SerchTarget then gets that stored tag instead of the unit's own. Before the first hit the field is null, so I still need to check how SerchTarget handles a null tag. That tells me whether the unit idles until it's attacked or falls back to some default target.

While I'm in the update code, I'll read the distance once from vec before it is normalized. This assumes vec is the offset from this unit to the target, which I should confirm. Both the keepDistance check and the bullet["range"] check then use that single value instead of recomputing target minus own position. A test should check that after damage tagged with a given attacker, the unit targets that attacker and not its own tag. It should also check that the distance comparisons behave the same as before.